When a barcode label layout is test-printed, only the product code gets real sample data. The product name, the prices and the other product fields come out empty, so the operator cannot see how those items will look or whether they fit in their boxes. The test print should fill every product field with a sample value that runs to the item's width: letters shown as X, numbers shown as 9. Fixed text should still print its own words.

Today the barcode label's test data sets only TargetCode, a SyohinCode of all '9's and the master kind. Any other item placed on the label, such as SyohinMei or Baika1Komi, has nothing to print. My plan is to fill the rest of the output entity in the same place with sample values. Every text field gets TestOutputTool.HalfX and every numeric field gets 9999999999.99999m, and printing trims each value to its item's digit count. I prefer one long sample for all fields over values sized to each field, because the printing path already cuts to the item's width. Sizing each field would copy that rule in a second place. Fixed text reads from FixTextData and does not use the entity, so it should not change. I still need to check that.

The existing output test builds a label with a JAN barcode and the product code under it. I will add a SyohinMei item, a Baika1Komi item and a FixText1 item at separate positions. On the first page, the test should find a text that starts with "XXXX", one that ends with "999", and the exact fixed text from controller.FixTextData.GetText. The barcode still has to decode to 9999999999994, and the product code text still has to contain 9999999999999.